The Last Game panel shows the wrong bet. It shows only the stake of the last ticket saved. When several tickets are saved in one round, the bet should be their combined stake. Saving a ticket for the next round must not change what is shown for the round already drawn.

Today the ticket-save path sets lastBetTotal to tickData.playedChips. So each save overwrites the value with that one ticket's stake. The result path then records lastLucky, lastWin and lastDrawTime, but it takes whatever lastBetTotal holds. Two tickets in one round therefore show only the second ticket's stake. A ticket saved after the draw for the following round also replaces the drawn round's bet before the player opens Last Game.

My fix is a private roundStake field. Each save adds playedChips to it. When the result arrives, lastBetTotal takes that sum and roundStake resets to zero. This way lastBetTotal changes only at draw time, alongside lastWin. Summing straight into lastBetTotal is not enough, because it would still mix in next-round tickets. A round with no tickets would then show a bet of 0, which is probably right.

A test should save two tickets in one round and wait for the draw. It should then save one more ticket and check that Last Game still shows the combined bet and the round's win.